Registering the add-on assembly for COM does not make the sidebar show up in the browser. The band class gets its COM server entry, but the browser only lists bands that carry the right component-category and toolbar registry data, and nothing writes it. Each band class already states its name, help text and style on its BandObject attribute, so registering should publish exactly that. Unregistering should remove what registration wrote. Classes without the attribute, including the base band class, must be left untouched. Otherwise users have to edit the registry by hand before the sidebar appears.

BandObject classes already declare how they want to appear through BandObjectAttribute: a name, optional help text, and a BandObjectStyle that can combine Vertical, Horizontal, TaskbarToolBar and ExplorerToolbar. Nothing acts on that attribute during COM registration, so the browser never learns that the class is a band. I'll add a static Register(Type) marked [ComRegisterFunction] and an Unregister(Type) marked [ComUnregisterFunction] on BandObject. The registration machinery should probably call these for each registered subclass with its own Type, so one pair serves every band. That is why I key everything off the type's BandObjectAttribute and not off something specific to one subclass.

Register reads the attribute and returns early when it is absent. That keeps the undecorated BandObject base from being listed. Otherwise it writes the name as the default value under HKCR\CLSID\{guid} and writes HelpText, falling back to an empty string when it is null. It then adds one Implemented Categories subkey per style bit: 00021493 for vertical, 00021494 for horizontal, 00021492 for taskbar. ExplorerToolbar goes elsewhere, as a value named by the GUID under HKLM's Internet Explorer\Toolbar key. Unregister checks the same attribute, deletes the CLSID tree without throwing if it is missing, and deletes the toolbar value the same way. The value is removed whether or not the style had ExplorerToolbar, which is harmless. I open that key with CreateSubKey so a missing key doesn't return null.

A test should register MyBandObjectToolbar, which is vertical, and check that the CLSID default value is "Excalibur" and that the only category present is the vertical one. It should then unregister and confirm the CLSID key is gone. Finally it should call Register on BandObject itself and confirm no key appears. The test touches the real registry, so tests must not run in parallel.